The JSON reader for conditional formatting still keeps a rule's sqref as the old single range type and uses the color scale's unclear internal member names. A sqref can list several areas separated by spaces, so it should be held as a list of ranges, consistent with the type the rule's range setting expects. The color scale's criteria, colors and scale type should be used through their clear names. This matters because the reader has to keep compiling against those types, and it has to keep every area of a rule's range when a workbook is read.

Right now the reader holds the pending range in a `CellRange2?` field. When it sees the `sqref` attribute, it fills that field through `CellRange2.e(..., ListSeparator.Space)`. When a rule finishes, the field goes into `currentRule.bu` along with the pivot flag, and then both are reset, the range with an explicit `(CellRange2?) null` cast. For color scales, each cfvo is appended to `ipy` and each color to `ipz`. After that, `p` is set to two-color only when both counts are 2, and to three-color only when both counts are 3. Any other mix leaves the default, as the comment says.

The core issue is that sqref is a space-separated list of areas, and the rule's range should describe all of them. I'll switch the field to `CellRangeList?` and parse with `CellRangeList.Parse` using the same space separator. That way the reader builds the list type straight from the text. I could keep the old type and convert it when assigning to `bu`, but that adds a step in the one place the value is produced. It's cleaner to parse into the type the rule will hold, which `bu` probably now expects; I'll confirm that with the compiler. Once the type changes, the cast on the reset is no longer needed, and a plain `null` does the job. For the color scale, I'll use `criteria`, `colors` and `ScaleType` in place of `ipy`, `ipz` and `p`. The conditions themselves stay exactly the same: 2/2 and 3/3 only.

The keep decision after a rule is complete stays as it is. It requires a non-null range and `IncludeStyles`, and the formulas have to pass validation. The new validator only examines a cell value rule's own formulas, so a color scale or other kind passes that step without any change here. Other code that reads `bu`, or that uses the color scale members, probably needs the same updates, and I still need to look at those places.

Tests should cover several cases. A sqref with several space-separated areas should end up with every area in the rule's range. A single area should still work. A rule with no sqref should still be dropped. The pivot flag should reset between rules. A color scale with two cfvo and two colors should become two-color, and three of each should become three-color. Three cfvo with two colors should keep the default scale type.